The client start test does not check the start that users actually get. It swaps the client's connection string in memory through reflection and calls the private start steps one by one inside the test host. So it never shows that the shipped config, laid out as the README describes, leads the client to the admin's database without help. A broken config or a wrong folder layout would still pass. I want a test that runs the built client the way the README runs it and confirms three things: it finds the database by itself, logs the Windows user in, and records only that user's open activities.

Today Start_ListsTheUsersOpenActivities builds a fresh CompactDb holding one user, one pay rate and three activities, two of them open. It then reaches into the client assembly's internal Properties.Settings through reflection and sets ConnectionString in memory to the test database. After that it runs InitializeHandlers, ApplicationLogin and ReadAttivitaList through Gui.Call on a FormWorkTrackerLiteClient, and reads the items of m_cmbAttivita. Its own summary admits the limits. The setting never touches the shipped config. IsAutoStartActive is skipped because the test host has no entry assembly. The class also sits in the AdminScreensTests.Registry collection.

The gap is that the test bypasses the part most likely to break for a user: how the client locates the database from its own config and folder. The README layout puts a WtlClient folder beside a WtlAdmin folder, and the client is expected to resolve the database relative to itself. An in-memory connection string proves none of that. Private-method calls also skip whatever Load does around those steps.

So I run the real build output as a separate process. I copy everything under build/WtlClient, which I locate from the test's base directory, into a temp WtlClient folder, config included. Beside it I create WtlAdmin/CompactDb/wtlcompact.sdf by copying the test database file. That needs CompactDb to expose where its file lives, so it gets a FilePath. Since I have to copy the file, I create it up front. Per the comment there, an empty file is an empty SQLite database. I start the client with mono in that folder, with HOME pointed at a temp directory so it stays away from my real profile. I set MONO_IOMAP to all because the client's paths probably use backslashes.

Once the client runs on its own, I can no longer read its combo box. It does write the user's open activities to wtlclient.cache, so that file is what I observe. I delete any copied cache first so a stale file cannot pass. I poll every 200 ms for up to 60 seconds, stopping early if the process exits. Load attempts that throw IOException or XmlException count as "not ready yet", because the file may be half-written. The checks are that Sviluppatore/UtenteWindows equals WindowsIdentity.GetCurrent().Name, and that the ElencoAttivita descriptions are exactly Analisi and Sviluppo, in that order. That pins down both the login and the filter that leaves out the closed activity. The expected values change from "P1 - Analisi" to plain descriptions because the cache stores Descrizione, not the combo's display text.

Cleanup matters. The client is a tray app and will not exit by itself, so the finally block kills it if it is still running, waits for it, and then deletes the whole temp root. In the client, the tray icon has to be disposed on the exit path while the display is still open. The form opened with ShowDialog also gets disposed, probably so a killed or exiting process does not leave stray handles behind.

Since the test no longer mutates shared settings or the registry in-process, it can leave the AdminScreensTests.Registry collection. The reflection, System.Configuration and Windows Forms usings go away. The dependency on a prior build of build/WtlClient is new and worth noting; if that folder is missing, Directory.GetFiles fails outright, which at least says clearly what is wrong.